The code that turns `FirmwareVersion` into a numeric value is hard to read. Its locals are called `array`, `array2`, `num`, `num2`, `num3` and `s`, so it is hard to tell which value is the divisor and which is the running exponent. That makes the compounding behaviour the inline comment warns about tough to check. Please give the code readable names without changing what it returns.

The method splits `FirmwareVersion` on spaces and returns 0.0 unless there is a second token. It skips any non-digit prefix of that token, then splits the rest on dots. For each part that parses as a double, it adds the part's length to `num2` and raises `num` to the power `num2`. It then adds the parsed value divided by `num` to the result. When `num` is still 1.0, it resets `num2` to 0 and sets `num` to 10. With these names you can't tell that `num` is a divisor and `num2` an exponent. The existing comment about the divisor compounding also refers to `num2` by name. So the names alone hide how each version part is scaled.

I am only renaming here. `array` becomes `tokens`, `array2` becomes `versionParts`, `num` becomes `divisor`, `num2` becomes `exponent`, `num3` becomes `partValue` and `s` becomes `part`. I also update the comment so it names `exponent`. I drop the explicit `(double)` cast on the length, because an int adds to a double implicitly with the same value. I am not changing the arithmetic, the reset condition, the `TryParse` skipping of non-numeric parts, or the early 0.0 return. Any change to the compounding belongs in its own reviewed change, not mixed into a rename. A test should pin the current outputs so the rename can be proven neutral. It should cover a version with no space, a second token with no digits, a token with a letter prefix, and a three-part version like the one the comment describes.